The contact integration-event handlers name the resolved identifier `eventId`, though it is really the contact's id. The value is `RecordId` when that is set, and `ContactId` when it is not. It becomes the Contact row's Id, is passed to segment and subscription updates, and appears in "contact not found" log messages. Calling it an event id misleads anyone reading the handlers or the logs. It suggests the event's own identity is being stored or looked up. The handlers should use a name that says what the value is. Behaviour must not change.

In this file, each handler works out the same value as its first step. That covers `ContactCreatedEvent`, the private `InsertContact`, `ContactUpdatedEvent`, `ContactSubscriptionsUpdatedEvent` and `PhoneConfirmedEvent`. The value is `@event.RecordId` when it is not `Guid.Empty`, and `@event.ContactId` otherwise. It is stored in a local called `eventId`. After that it is used only as a contact key. It goes to `IsContactNotExists`, `CheckContactExist` and `select.GetEntity` to look up the Contact. It is written into the "Id" column on insert. It goes to `UpdateSegments`, `SaveSubscriptions` and `UnsubscribeFromAllMailingsIfIsRequired`. It is also interpolated into the error log lines.

The problem is only the name. `eventId` reads as the identifier of the integration event itself. Someone debugging a "contact not found - {id}" message could go looking for an event with that id instead of a contact. The fallback to `@event.ContactId` shows plainly that the value is meant to identify a contact. I want the local to say that, so I'll call it `contactId`, which matches the event's own `ContactId` property.

I thought about pulling the repeated ternary into a shared helper, since it appears five times in this file. The product handlers elsewhere repeat the same `RecordId`-or-fallback pattern. That is a larger structural change, though. Each event type is a separate class with its own property, so a helper would need either an interface or per-type overloads. I'd rather keep this a pure rename that reviewers can check by eye. The extraction can be weighed separately. Duplicating the computation in `InsertContact`, rather than passing the id in from `Handle`, is also left as it is for the same reason.

The edge cases don't move, because the expression is unchanged. When `RecordId` is empty, `ContactId` is used as before. When both are empty, the handlers still pass `Guid.Empty` along as they do now. The log message text stays the same apart from the value's variable name, which doesn't show up in output. In `InsertContact`, the rename has to reach every use of the local in the method, including the `UpdateSegments` call after the subscriptions are saved. Otherwise the method won't compile. The same goes for the `UpdateSegments` call in the update handler and the `UnsubscribeFromAllMailingsIfIsRequired` call in the subscriptions handler.

The same cleanup runs across the other integration handlers. The product handlers get `productId` in place of `eventId`. The refund code gets clearer parameter and local names, such as `refundId`, `productEntities`, `refundCount` and `productInRefund`. The promotion-testing service renames a misleading method, `GetPromotionStartDate`, to `LoadPromotion`, because it loads a whole promotion. A few spots drop a temporary that only existed to be returned. None of these should change what runs. I'll still check that the renamed private method has no other callers I'd be missing.

The existing handler tests, if there are any, are enough here. A test worth keeping would send a `ContactCreatedEvent` with an empty `RecordId` and a set `ContactId`. It should assert that the inserted Contact's Id equals `ContactId`. A second case would set `RecordId` and assert that it wins. For the update and phone-confirmed handlers, an unknown id should still log the "contact not found" message with that id and make no changes.